When a new boss fight starts while the music from the previous, already won fight is still fading out, that old track keeps playing next to the new fight's music. Starting a new fight should silence the fading music right away, so only the new boss theme is heard.

In the audio manager, switching background music waits for switchingBackgroundMusicDelay. It then starts a FadeOut coroutine on the old source and a FadeIn on the new one, and keeps both in currentFadeOut and currentFadeIn. If another switch comes in, the code calls StopCoroutine on the running fade-out. That only freezes the fade. The source it was lowering is never stopped, so it goes on playing at whatever volume it had reached. To fix this I keep a reference to the source being faded, currentFadeOutMusic, and call Stop on it when the fade-out is cut short. Simply letting the old fade finish would overlap two fades and does not fit the existing cancel-then-restart pattern.

The test should start a tier 8 run with four tanks and no enemies. It checks that musicOfBossFight01 is playing at BossName. It then taps FightBoss again and waits 10. At that point musicOfBossFight02 should be playing, musicOfBossFight01 should not, and there should be no engine errors.